Removing a hyperlink from the rich text editor in the property window can hit the wrong link: with several links in a paragraph, the first one goes even when the selection is on another. Restoring the link's text also crashes when the stored data has no colour or underline fields. Only the link under the selection should be removed, and restoring should tolerate missing fields.

In the branch where the hyperlink is not found directly, the code takes the first Hyperlink among selection.Start.Paragraph.Inlines. That ignores where the selection actually lies. When a paragraph holds several links, the first one is unwrapped even if the user selected a different one. I'll filter the paragraph's inlines to Hyperlinks and pick one whose content range overlaps the selection: ContentStart before selection.End and ContentEnd after selection.Start. Using strict comparisons means a link that only touches the selection edge is left alone. If nothing overlaps, hyper stays null and the removal below is skipped, which is the right outcome.

Restoring the run then reads val[3] and val[4] for foreground and underline. I'm not sure yet how val is produced; that still needs a look. A shorter array, though, throws IndexOutOfRange on those reads. I'll guard both reads with val.Length == 5 so short data just keeps the defaults. A test should cover a paragraph with two links where the second is selected, and a stored value with fewer than five parts.